The double-precision world frustum cannot yet be built straight from a camera's projection and modelview matrices, and it cannot be moved by a transform the way the single-precision frustum is about to be. Its box test also lacks a cheap per-plane check. I want Set(projection, modelview) to give the planes, corners and camera position for that view, and SetTransform and SetITransform to move an existing frustum. A box that is partly in view should count as inside, and one wholly beside the frustum should not. Culling in world space depends on this.

Right now WorldBoundFrustum has Expand, which pushes every plane out by a radius, and an inside_plane overload that tests one plane against all eight corners of another frustum. There is no way to fill it from a camera, and no way to move it. Constructors that take a projection and modelview, or an existing frustum and a transform, need something to call. The single-precision BoundFrustum is getting a matching set_transform and a box overload of inside_plane, so the world version should mirror them.

For Set I use the clip-volume construction. In clip space the volume is -w <= x, y, z <= w. Each plane is row 3 of the projection plus or minus row 0, 1 or 2. Treating that plane as a row vector and multiplying it by modelview takes it from eye space to world space. Rows 0 and 1 give the four side planes, plane_0 to plane_3. Row 2 gives near and far as plane_4 and plane_5. I could instead compute the corners first and build each plane from three of them with cross products, but that depends on corner order and winding. Reading the planes from the matrix rows avoids both. I still need the corners. Corner i takes x, y and z from bits 0, 1 and 2 of i, each set to plus or minus 1. I push that clip-cube point through the inverse projection, divide by w, and then apply the inverse modelview. The camera position is the translation column of the inverse modelview. update_bounds runs at the end so any cached bounds match the new shape.

For moving the frustum, points go through the transform. Planes go through the inverse, multiplied from the left as row vectors, so Dot(plane, point) keeps its value for every moved point. That is the same rule as the inverse-transpose, without building a transpose. SetTransform inverts the given matrix and SetITransform inverts the one it gets, so a caller who already holds one of the pair can pass it. Both then share one private set_transform that updates the camera, the eight points and the six planes, and calls update_bounds. I mirror the float class line for line to keep the two in step.

For the box test against one plane, I pick the box corner furthest along the plane normal. Per axis that is p_max where the normal component is positive, otherwise p_min. If even that corner gives a non-positive dot product, the whole box lies outside. This costs one dot product instead of the eight that the frustum-against-frustum overload does. It is conservative: a box can pass all six planes and still miss the frustum near an edge, which is acceptable for culling. The comparison is strict (> 0.0), so a box that only touches a plane counts as outside.

A few edge cases need care. The corner computation goes through a float inverse projection, so the corners carry float precision before the double modelview. Set leaves the planes unnormalized, so the plane w that Expand adds the radius to is not a true distance; that interplay probably deserves a look. A singular projection or transform would give meaningless inverses, and I do not guard against it.

Tests should pin down the following. A perspective camera at the origin looking down -z, built with Perspective(90, 1, 1, 100), holds a point in front of it and rejects points off the side, behind it, and nearer than the near plane. Its camera lands at the origin. After translating the frustum, points follow along. For boxes, one straddling the side plane is inside, while boxes wholly to either side are outside, and the float and world versions agree.